When the client connects, a message the server sends right away can be lost, because nothing is listening for it yet. MainForm and the job forms should receive every message and close notice from the start of the connection, including the first one.

Today MainForm creates a SmartConnection, calls Synchronize, connects, and then runs fGlobal.ValidateConnection. Only if that returns True does it attach MyConnection_DataReceived and MyConnection_ConnectionClosed. The server can send data or close the socket as soon as the connection opens. Anything that arrives before validation finishes has no handler and is dropped. JobMonitorForm, JobControlForm and both JobPromo connections follow the same order, so the same fix belongs in each of them. I will attach both handlers straight after Synchronize, before ConnectTo. That way the subscription exists before the first event can be raised.

Each reconnect builds a new SmartConnection, so one object still never gets a handler twice. One new case is a connection that fails validation: it now carries handlers. I need to check whether such an object can still raise ConnectionClosed later. Also, the existing comment says a CType failure on ServerPort leaves no handlers attached, and that now needs a look. A test should have the server send a message immediately on connect and confirm the DataReceived handler sees it. It should also check that repeated reconnects fire each handler only once.